The connector's public methods that report an int outcome (creating a new document, opening an SCDOC file, running a journal script, exporting a part) return bare 0 and -1 literals. Anyone reading or maintaining these paths has to remember that 0 means success and -1 means failure, and the literals are easy to mistype or misread. The success and failure outcomes should be expressed by name, so the intent is obvious at each return site. The values seen by callers must stay exactly what they are now.

Right now each of these methods signals its outcome with raw integers. The new-document method returns -1 when `success` is false and 0 otherwise. `OpenSCDOC` returns -1 if `OpenDocument` fails and 0 at the end. The journal runner returns -1 when `SP.Application.RunScript` returns false or throws, and 0 otherwise. The export method returns -1 for an empty file name, for an extension it doesn't recognise, and for a caught exception, and 0 when it finishes. Nothing is broken here. The problem is that the meaning lives only in convention, and that convention is scattered across eleven return sites.

I'll swap each literal for `Result.Success` or `Result.Failure`. I'm not changing the return type to bool or an enum, because the signatures such as `public int OpenSCDOC` are part of the connector's public surface. Callers, probably including external or COM-style consumers, compare against 0 and -1. So the named values must be int constants equal to 0 and -1. The `Result` type has to exist with exactly those values. I should check whether it is already defined somewhere in the project, and whether any name clash with another `Result` in scope could make the reference ambiguous.

The work is mechanical but easy to get partly wrong. I need to catch every early return, including the one inside the extension-matching else branch and the ones in the catch blocks, so that no bare literal is left behind inconsistently. `SetSystemId` and other int-returning methods further down may deserve the same treatment, and I should look at them separately. A test should confirm that each method still returns 0 on success and -1 on each failure path: an empty export name, an unknown extension, a failed open, and a failed script.